On the battle result screen, pressing the back key does not take the player back to the lobby the way the lobby button does. It should, so back works as an exit after a win or a loss and never leaves the player stuck on the result.

DlgGameResult has a lobby button whose handler, OnBtnLobby, calls SceneManager.switchScene with SceneManager.SceneLobby. The dialog does not override OnBtnClose, so the back key falls through to whatever the Dialog base class does. That is probably just closing the dialog, which leaves the player in the finished battle scene with no way out. The simplest fix that stays consistent is to override OnBtnClose and call OnBtnLobby. Then back and the button share one path and cannot drift apart. I will also update the class summary to mention the back key. After a gold dungeon battle the gold panel probably takes the back key first. I still need to check that this override does not skip that panel.

A test should run a stage battle to its result, such as a Defeat on auto, press back, and confirm that the current scene becomes the lobby and that the lobby scene object exists.